The `Payments` class keeps its per-type amounts in a private dictionary whose name is a single letter, `D`. Readers have to rely on a side comment to learn what it holds. Give the field a descriptive name so the indexer and enumerators read clearly. Behaviour must stay exactly the same.

`Payments` wraps a `Dictionary<int, int>` that maps a payment type to an amount. A comment calls the amount `Amount`. The indexer and both enumerators turn it into a decimal by multiplying by 0.01m, so it is probably stored in cents. The field is called `D`, and so is the constructor parameter that sets it through `this.D = D`. The name says nothing, and the parameter shadows the field. I'm renaming both to `amounts`, which matches what the dictionary holds and what the enumerators yield. `this.amounts = amounts` keeps the assignment clear. The constructor is private, so its parameter name is not part of any public surface.

This is a rename only. `TryGetValue` still leaves `sum` at 0 for an unknown type, so the indexer still returns 0 instead of throwing. Both enumerators still scale `Values` the same way. Any other use of `D` later in this class (the hunks end at a doc comment) must be renamed too, or it won't compile. Existing tests of the indexer, including the unknown-type case, and of the enumeration should pass unchanged. No new test is needed.